The tile size of 64 pixels is written out by hand in several places: tile lookup, tile centres, the ground sampling and circle-versus-tile tests in Building, and the push-out in StructureMap. One comment even warns that StructureMap's 64 "must match" Building's. The same goes for the tree trunk radius and the player radius, which appear as bare 10 and 22 in the build and spawn checks. These copies can drift apart without anyone noticing. Each of these sizes should come from a single authoritative value, and behaviour should stay exactly as it is today.

Right now Building turns pixels into tiles in TileAt, TileCentre, BuildableGround and CircleTouchesTile, and it divides or multiplies by a literal 64f every time. The tree-overlap test in Check uses a literal trunk radius of 10f. StructureMap.PushOut has its own 64f, with a comment asking that it be kept in step with Building. GridWorld's spawn search passes 22f as the player radius to both PushOutOfTrunks and Structures.PushOut. Nothing is broken today. The problem is that each number is copied, and nothing enforces that the copies agree.

I'll point each site at the value's owner: GridWorld.TileSize for tile geometry, TreeMap.TrunkRadius for trunks, and PlayerMovement.Radius for the player. A private constant inside Building would fix only this file and leave StructureMap's copy to drift, so I won't do that. BuildableGround declares t as a const, so TileSize has to be a compile-time const and not a property. I still need to confirm that TrunkRadius and Radius match the current literals of 10 and 22. The comment about sampling at 0, 32 and 64 px will still hold as long as the tile size stays 64.

This change is meant to alter no behaviour, so tests should pin what the code does today. TileAt should floor negative positions toward the lower tile. TileCentre should land on the half-tile. CircleTouchesTile should keep its strict less-than, so a trunk circle that exactly touches a tile edge does not block building. Spawn positions should come out the same as before. The 30f passed to BlocksCircle is a separate literal, and I'm leaving it alone for now.